The logging settings page restricts stored values to a valid range with an extension method, ConstrainTo, and toggles password masking with another extension, SetAsPassword. Other plugin pages do the same range check through a differently named extension, RangeLimit. Having several helpers for one job makes the code harder to read and lets their behaviour drift apart. The logging page should use the shared helpers that the other pages are moving to. What the user sees must not change: out-of-range policy or settings values still open as the same fallback entries, and the password button still reveals the password.

The page loads its controls from two sources. The file and event-log values come from GroupPolicyHandler.EffectiveLogSettings. The console and trace-file values come from the settings object. Each integer passes through ConstrainTo(min, max, fallback) before it becomes a SelectedIndex or a NumericUpDown value. The file logging level, console level and trace-file level have an extra step first: a stored -1 maps straight to an index (3 for the file level, 4 for the other two), and only then does the range check run. The password field's button handler calls TextBoxPassword.SetAsPassword(false).

The trouble is duplication. The terminal plugin's proxy page uses RangeLimit for the same check and is moving to a static RangeHelper.Clamp(value, min, max, fallback). Its comments describe the behaviour I must keep. An out-of-range proxy mode falls back to 0, and a port outside 1..65535 shows as 8022. So despite the name, this call does not clamp to the nearest bound. It returns the fallback. I have to use it the same way here, so that the current results stay exactly as they are. A stored file level of 7, for example, must still open as index 3, not 5.

I am choosing a plain static call over keeping the extension, or over redirecting ConstrainTo to the new helper. One explicit entry point is easier to search for and cannot be hidden by a different extension class in scope. The extension methods can probably be removed once every caller is moved, but I still need to look for other users before deleting them. The order of arguments matters most. The value moves out of the receiver position and becomes the first argument, followed by min, max and fallback. Each call needs a careful check that the original bounds and fallback are carried over unchanged: 0–5/3, 0–2/0, 1–65535/60, 0–1/0, and 0–5/4. The -1 ternaries stay exactly as they are, outside the helper.

For the password toggle, I replace SetAsPassword with TextEditHelper.SetPasswordChar(TextBoxPassword, false). Its second argument has to mean the same thing: false turns masking off so the text is readable. I should check that helper's body to confirm it clears the password character and does not, for example, flip the value. I also need a using for App.Web.Pages. That is probably where these helpers, or something they depend on, are reachable from this file. I need to check that adding that namespace does not make any existing unqualified type name ambiguous. The browser plugin is moving to a fully qualified App.Vnc.Pages.PopupEventArgs, so that risk is real.

There is one type detail. NumericUpDownSaveToFileThreshold.Value and NumericUpDownCreateNewFileThreshold.Value are decimal. The helper's integer result has to convert to decimal implicitly, just as ConstrainTo's did. If the helper is generic or has overloads, I must confirm the int version is the one chosen.

A test should fix the loading behaviour for each field. Values at both ends of the range load as-is. Values just below min and just above max load as the field's fallback, not the nearest bound. A -1 for the file, console and trace levels still maps to 3, 4 and 4. It would also be worth asserting that pressing the password button leaves the text unmasked. A small unit test on the helper itself, covering the boundaries and the fallback, would protect every page that now relies on it.